The SQL command keys that the listini (price list) business objects use to load their working temp tables have long, inconsistent names such as SelectAllTipoListinoRigheValiditaTemp, SelectAllTipoListinoRigheProdottiTemp and SelectAllTipoListinoRigheScalaQuantitaTemp. Naming in the promotion and detail readers and in the unit-of-measure check is just as uneven. This makes the command catalogue hard to search and maintain. The keys should follow one short, consistent naming scheme across the price-list and promotion modules. Nothing about which rows are read or how the temp tables behave should change, including in browse, edit and new modes.

Today this business object fills its temp tables in two places: the new-entity read and the read of an existing list. Both places build RigheListinoMS through CreaTempTable1NListino, though the existing-list read does so only inside a conditional block. The master is the validity rows and the child is the product rows, linked on IdValidita. It also always copies the quantity scale into RigheQuantita through CreaTempTableListinoQuantita. All three SQL texts come from mListinoDAL.GetSqlStringCommand with TempTablePlaceHolder and two empty strings. They are keyed by SelectAllTipoListinoRigheValiditaTemp, SelectAllTipoListinoRigheProdottiTemp and SelectAllTipoListinoRigheScalaQuantitaTemp.

The problem is purely one of naming. The SqlCommand keys are being renamed across the module to a short verb-first scheme: ReadValidita, ReadArticoli and ReadQuantita here. Elsewhere the same happens with ReadListinoRigaDettaglioMaster/Slave, ReadPromozioni and CheckDateValiditaAltrePromozioni. Once the keys are renamed, the old names no longer compile. So I have to update every call site in the same change instead of leaving aliases behind. Keeping the old keys as duplicates would only extend the inconsistency this work is meant to remove.

I change only the key passed to GetSqlStringCommand. The placeholder, the empty-string arguments, the where parameters (parametriWhere in one path, whereMaster in the other) and the PropertyRelation on IdValidita all stay exactly as they are. Both read paths have to be updated consistently. That includes the quantity-scale load, which runs even while browsing. If one path is missed, the build breaks, so there is no risk of it silently using a stale query. What I need to confirm is that each renamed key still maps to the same SQL text as before. ReadArticoli in particular must resolve to the product-rows query, not to some other article query. ReadValidita and ReadQuantita must do the same for validity and quantity scale. The other files also touch promotion and unit-of-measure keys. Those need the same one-to-one mapping check, and so does any remaining reference in files I haven't updated yet.

For testing, the behaviour should be identical to before. A test should open a new price list and an existing one, in both browse and edit modes. It should then check that RigheListinoMS returns the same validity rows with the same product children linked on IdValidita. It should also check that RigheQuantita holds the same quantity-scale rows as before the rename. A simple check that every SqlCommand key resolves to non-empty SQL would catch a rename that lost its query text.